Business classes reach the shared field manager and table manager through several different method names that appear to do the same job. One class uses one name to build its field list, another uses a second, a third uses yet another. Table loading goes through a single overloaded name that covers two different kinds of load. This makes the classes hard to read and easy to copy wrongly. Every business class should describe its fields and load its lookup tables the same way, with names that say what each call does. The fields and tables each class ends up with must stay the same.

In this HR class, `LoadFields` builds a fresh `FieldCollection` of thirteen entries. Each entry comes from `FieldManager.AddField(TableName, column, DbType, true)`, covering columns from `PLAN_EMP_PRJ_ID` through `UPDATE_DATE`. `ExcludedFieldList` is then set to `"ORG_UNIT_ID, "`. Other business classes build the same kind of `FieldInfo` list with the same argument shape but call it `CreateFieldInfo` or `CreateField`. So a reader cannot tell from the name whether the call registers something, builds something new, or just returns a description. `AddField` in particular suggests a side effect, yet its result is simply added to the local list.

The table manager has the same ambiguity. `GetTableDataSet` is called with four arguments in `CheckDm` and `RefreshDm`: the DataSet, a table name, `"HrmDataSet"` and the class name. Further down, before the loop over organisation rows, it is called with only two arguments. The comment there says it loads the organisation table into the DataSet on first use. These look like two different operations sharing one overloaded name. The four-argument form probably pulls display or localisation data from a named source, while the two-argument form just fills the organisation table. "Get" also hides the fact that both calls load data into the DataSet.

I am settling on one field call, `GetFieldInfo`, with the unchanged argument list (table, column, `DbType`, flag). It replaces `AddField` here and `CreateFieldInfo`/`CreateField` elsewhere. For tables, I am splitting the overload into `LoadLocalizedTable` for the four-argument form and `LoadOrganizationTable` for the two-argument form. I considered keeping `GetTableDataSet` and only adding comments at the call sites. That leaves the misleading name in place, and the next class would copy it. I also considered keeping the old names as forwarding aliases. That would keep three spellings alive for the same thing, which is the problem I am trying to remove.

Behaviour has to stay identical. The `DbType` for each column stays as it is: `Int64` for `EMP_PLAN_AMT`, `Date` for the date columns, `String` elsewhere. The trailing `true` stays, and so does the order of the thirteen fields. `ExcludedFieldList` keeps its trailing ", " because the base class parses that format. In `CheckDm`, the `DataSet.Tables.IndexOf(...) < 0` guard stays, so an existing organisation table is still not reloaded. `RefreshDm` still loads both the organisation and salary-type tables. I keep the unused `dm`, `dm1` and `dt` locals as they are. Dropping them is a separate cleanup.

The renames have to reach every caller in one go, or the build breaks. That includes the ASM class that used `CreateFieldInfo`, the directive-document class, and the assets-manager class that used `CreateField`. The directive-document class passes `IS_DEBUG == "1"` as the flag, and that expression must survive the rename untouched. The `FieldManager` and `TableManager` implementations also need the new names. I still need to check whether the old methods differed in any way, such as caching or registration, before merging them under one name. If `AddField` did register something the others did not, collapsing them would change behaviour.

A test should check that `LoadFields` still yields thirteen `FieldInfo` entries with the same names, types and order. It should check that `CheckDm` leaves an already-present organisation table alone and loads it when it is absent. `RefreshDm` should leave both lookup tables in the DataSet. The organisation-row loop should still find its rows after the two-argument load. A build of the whole solution should also confirm that no caller still uses a removed name.